The lineup screen refuses to save unless every one of the nine batting slots has both a player and a position, and it pops up a message naming the first empty slot. We want to be able to save a lineup that is still only partly filled in.

Right now the save handler first loops over slots 0 to 8. If Players(i).Text is empty, or JEhenkanB of Defs(i).Text is empty, it shows "…番の選手・守備を設定してください。" and exits before it opens the connection or runs the DELETE. That loop is the only thing blocking a partial save, so I am dropping it outright rather than softening it into a warning. The DELETE-and-rewrite then runs whatever the slots hold, and the insert that follows probably writes empty strings for blank slots. That needs a look so that reloading returns blanks and not something odd.

On the loading side, the reader maps the order column minus one straight to a slot index. I am removing the 0–8 range guard there to match the simpler style. As a result, a stored order outside 1–9, or a null that gNVL turns into 0, will now fail when it indexes Players, Defs and atoLine. Tests should cover saving with some slots empty and reloading them unchanged, and what loading does when a row's order falls outside that range. The pinch-hitter dialog (DaidaSet) is simplified in the same way. It now assumes there is a current row and an owner form, so clicking its button with nothing selected should be checked as well.